The plane/carrier selection and upgrade script is hard to read and maintain. Its loop counters and locals have meaningless names (ab, abc, abcd, kupo, kuo, kup, ku, kug, i1, ix1, hh, ii), and it has throwaway variables that only hold a constant or are never used. Anyone changing the upgrade shop, the "brparse" bookkeeping or the camera pitch clamp has to decode this first. I want the code cleaned up so names say what they hold. Gameplay, prices, saved PlayerPrefs data and the on-screen layout must behave exactly as they do now.

The script does several things in one class. In the update path it raycasts from the mouse, yaws the model and pitches a `target` pivot, then keeps the pivot's pitch between 20 and 70 degrees and zeroes its y and z angles. In the purchase path it rewrites the "brparse" PlayerPrefs string. In OnGUI it switches the camera between carrier and plane, and it draws the rows for speed, anti-aircraft gun, health, rockets and kamikaze damage. None of that logic is wrong for this task. The problem is the names. Each upgrade row uses its own throwaway counter (ab, abc, abcd, abcde, abcdef) and its own copy of the saved level (kupo, kuo, kup, ku, kug). The clamp code stores constants in locals called z, am, aa and aaa just to pass them to a Vector3. `objectHit` is assigned and never used.

I'm keeping this a behaviour-preserving rename and cleanup. I'll call the counter in every row `slot`, since it indexes the drawn box, and the saved upgrade count `level`, since it indexes the price array. The five rows are siblings, so reusing those two names in each for-loop body compiles. Each declaration lives in its own block. In the brparse loop, `i1`, `ix1`, `hh` and `ii` become `i`, `entry`, `head` and `tail`, which match the existing comment about two-digit entries and inserting before the first smaller one. I'll inline the constant locals into the Vector3 constructors. I'll also chain `GameObject.Find(...).SendMessage("ala")` for the carrier and plane buttons, because the temporary adds nothing. I considered merging the five near-identical rows into one shared routine, since the code clearly invites it. But the rows differ in labels, vertical offsets, the `avion2<100` guards and what each purchase adds (40 per speed level, `helt` for health, 4 rockets, `top` and `kamikaze` increments). A merge would be a behavioural risk in a change that is meant only to clarify.

The one real hazard is C# scoping. A local in a nested block may not share a name with a local declared anywhere in an enclosing scope of the same method. So before settling on `slot`, `level`, `i`, `entry`, `head` and `tail`, I still need to check that none of them is already declared higher up in the same methods. If one is, the compiler will say so and I'll pick another name.

Several edge cases must stay the same. Passing the int literals 20, 70 and 0 straight into the Vector3 constructors gives the same floats the int locals gave. Dropping the parentheses around `PitchVelocity` doesn't change the arithmetic. Chaining the Find call keeps the same failure when the object isn't found: it still throws on a null result, just as before. In the shop, I'm leaving the repeated `PlayerPrefs.GetInt` calls and the guard `level < array.Length` as they are. The price lookups still only happen inside that guard, so indexing is unchanged.

Nothing outside the file needs to change. The public fields, PlayerPrefs keys, message names ("ala") and coroutine call all keep their names, so scenes and other scripts are unaffected.

For verification, the script must compile cleanly, with no scoping clashes. The pitch must still clamp to 20–70 with y and z forced to 0. Each upgrade row must still fill `texkup` boxes up to the saved level, show the price at that level, and deduct coins only when "parice" covers it. The brparse rewrite should still turn "11111010" into "1212111110" for avion2 = 3, as the comment states. The CARRIER and PLANE buttons must still set the camera distance to 2200 and 150.